Three sign-in paths misbehave at their edges. On the email-verification screen, resending or verifying a code while the device has no connection should fail quietly. It should not hit null dereferences, the verify button should stay enabled, and the server's last code should not change. On the tenth wrong PIN, the user should be logged out straight to the welcome screen, with no leftover forgot-PIN dialog. The passcode and attempt count should be cleared. When a session expires, the stored access token and the user's PIN entry should both be removed. Each case needs a regression test.

I'm extending the existing registration and passcode tests rather than writing new fixtures, because each scenario follows on from a state those tests already reach. In the resend test, two real codes already exist. Running the resend and verify commands offline at that point checks three things with one tuple assertion: the null-reference log count is unchanged, `VerifyEmailViewModel.ButtonEnabled` is true again, and the backend's `LastCode` is still `second`. The count comes from the app's logged `NullReferenceException` lines. I suspect the failure paths read a response that never arrived, and that the button is probably left disabled when the call throws. The test then carries on with the first and second codes, so I also learn that the offline attempts left the flow usable.

For the tenth PIN failure, I log back in, set a fresh PIN, and log out. I then seed `Data.SetPinAttempt(9)` and put the last attempt six minutes in the past, so a lockout window should not interfere. I'm assuming from the timestamp that the lockout is shorter than that, which I still need to confirm. One wrong PIN must produce the "several times" message, leave `TestApp.Dialog` null, land on `WelcomeViewModel`, and leave login false, attempts at 0 and the backend `Passcode` null. The null dialog matters because a forgot-PIN choice shown after a forced logout has nothing left to act on.

For session expiry, the handler probably comes from the splash screen, which was built while logged out. That may be why it skips clearing state. I assert that `Data.GetAccessToken()` is null and that the PIN data no longer mentions the email. The PIN check guards against `GetPinData()` returning null, because clearing may remove the store entirely.